The CSV export in the employee details report copies the `data` string into a local variable, `Exportdata`, just before writing the file. That variable adds nothing. The export code should write `data` directly so it is easier to read, and the file contents and download must stay exactly the same.

In the export routine, the filename is built from a timestamp plus a GUID. Any existing file at that path under `~/FileUpload_PostedFile//` is deleted, and then `File.WriteAllText` writes the CSV text there. Just before that, the code sets `string Exportdata = data;` and passes `Exportdata` to the write. The variable is never modified in between, so it is only an alias for `data`. It is noise that makes a reader wonder whether some transformation was meant to happen at that point.

The cleanest fix is to drop the local and pass `data` straight to `File.WriteAllText`. Strings are immutable and nothing changes between the assignment and the write, so behaviour is identical. That includes the case where `data` is empty or null. The existence check, the delete, and the response headers stay as they are. I should still confirm that `Exportdata` is not used later in the method. A quick regression check should confirm that the downloaded CSV content and filename format are unchanged.